Saving and reloading the island loses several things the player has built up. When the island is written into the save, only the cell items and the opened extension fields are kept. Whether each placed object has been turned, the farm fields, the island's cat count, the repair state of the broken fishing place and the player's event currencies are all dropped. After a reload, turned decorations face the default way, repair progress and event currencies reset, and the cat count is lost. All of these should survive a save and reload.

Today `SaveAll` walks the grids of each map. For each object it writes an `ObjectData` with x, y and item, and on the first map it copies `ExtendFieldManager.m_ExtendedFieldIds` into `extend_area`, then calls `SaveDataManager.Save()`. No turn flag goes into `ObjectData`, and nothing fills `island.field`, `island.drarivan`, the fishing block or the event currency in `m_commonData`. There is also no code that pushes those save fields back into the game after loading, so even if something wrote them, a reload would not restore them.

For the turn flag I set `turn` from whether `PlayerController.GetTurnObjectMapId()` contains the object's coord. Objects are already recorded once on their front corner, so that coord is the key. The farm fields I derive from the objects just collected: every object whose item is `ItemList.FIELD` becomes a `Vector2Int`. That keeps one source of truth and avoids a second grid scan. The cat count comes from `PlayerController.GetAllCatCount()`. All three are written per island inside the map loop. The fishing repair comes from `FishingController.GetBrokenInfo()`, and the event currencies from `EventController.GetNewEventCurrencyModel()`. Both go into common data, each guarded on its controller instance existing, and the fishing one also on `m_BrokenFishingPoint` being set, because not every scene has these.

For loading I add an `ApplySaveData` method on the instance that reverses this. It feeds the broken info to `SetSaveDataToBroken`, parsing `extendStartTime` as a long and passing whether the player is on the first map. It sets the event currencies only when the player is not on a friend's island, because a friend's save should not overwrite the player's own currencies. It restores the cat count from the current map's island data. The extend start time is a string, and `long.Parse` will throw on an empty or odd value, so I need to check what a fresh save holds there. I also still need to wire `ApplySaveData` into the island's start after the save has loaded, and check how the turned-object set is rebuilt from `turn`.

Tests on the island built through the island switch should place and turn a decoration, save, reload, and see it still turned. They should also check the field coords, the cat count, the fishing repair and the event currencies after a round trip, and check that visiting a friend's island leaves the player's currencies alone.